When a point layer is loaded from a shapefile or from the active ArcMap layer, and that layer is in a projected system such as UTM, the grid's long and lat columns get the raw easting and northing instead of real longitude and latitude. Loaded points should always show geographic WGS 84 coordinates, whatever system the source layer uses.

Right now the loop over features copies geometry.GetX(0) and geometry.GetY(0) straight into the "long" and "lat" cells. That is correct only when the layer is already geographic. For an EPSG:26915 layer it puts values like 460592 into "long". The layer's spatial reference is available through layer.GetSpatialRef(). So I build one CoordinateTransformation per layer, before ResetReading, from that reference to a WGS 84 SpatialReference set up with ImportFromEPSG(4326). I use it to transform each first point and dispose of it after the loop. Building it once per layer, not per feature, keeps the loop cheap. When the layer has no spatial reference, or IsGeographic() is nonzero, I return null and keep the current pass-through, so existing geographic inputs behave the same. The point array carries 0 as its third element, and altitude still comes from geometry.GetZ(0) as before.

One edge case: GDAL 3 may honour the EPSG:4326 authority axis order, which is lat/long. That would swap the two outputs, so I need to check whether the target needs traditional GIS axis order. Tests should load the same points as a geographic shapefile and as a UTM 15N copy, then assert that the UTM rows come back near 45.1 / -93.6. They should also check that y_proj matches between the two copies. For ArcMap layers in UTM, a test should assert the lat/long values and an x_proj in the expected range.